After a film file is loaded through either open dialog (the normal one or the one for the older format), the application keeps the file locked. It cannot be overwritten, saved back or used by other programs until the app exits. Opening should leave no handle behind.

Both open handlers call openFileDialog1.OpenFile() only to test that the result is not null, and then throw the returned Stream away. That stream stays open until the garbage collector finalizes it, so the file stays locked. Meanwhile FilmverwaltungForm1.datei_oeffnen or datei_oeffnenAlt opens the same path a second time by name. Saving later to the same Datei may then fail, depending on how those readers open the file.

I'll keep the stream in a local and close it right after the null check, before the real reader runs. The null check itself stays as it is. I could drop the check entirely, or pass the stream to the loaders, but both loaders take a file name, so closing the stream is the smallest fix and changes nothing else. The two handlers need the same fix. A test should open a file through each path, then save or overwrite that same file and expect no sharing violation.